The view models' write-gating flag and data-access member have short, meaningless names like br, bp, bo and bq. It is hard to tell what guards a write to the drive. Give them descriptive names across all view models without changing behaviour.

In the unit-conversion view model, RefreshContent and ReloadViewSync call the base method. If br is set, they clear it and note restore. They reload the factors and then set br back. The comment calls this a workaround so that reloading the factors does not push values back to the drive. Elsewhere, br or bp decides whether a setter sends Locmod, master bits, currents or encoder values. bo or bq supplies Axis.FactorGroup and ReadUpdated. The names tell a reader nothing, so I am renaming the flag to writeEnabled and the accessor to dataService everywhere, including the comment in this file.

This is a pure rename. The guard logic and the restore handling stay exactly as they are. Both bp and br become writeEnabled, and both bo and bq become dataService. I still need to check the base declarations to confirm that each pair really names the same member, because merging two distinct fields would change behaviour. Every reference, including those in files I am not editing by hand, has to compile. A test should check that writeEnabled has the same value after RefreshContent and ReloadViewSync as before, and that setters write nothing while it is false.